The life-tap skill behaviour no longer compiles or runs against the reworked skill base class and player components. It still reads input straight from the input manager, uses a stat-system helper for target detection and range, and calls a targeting command that has changed. It should pick up and target nearby creeps the same way the other skill behaviours now do.

Right now Update_SkillBehavior reads _pInputManager._skillInput_s and _skillInput_d. It sizes the search radius from _pStatSys._statCalculationLogic.intel, finds a target with _pStatSys.SpherecastTargetDetection, and passes the result to _pTarSys.Cmd_ProvideNewTargetData. The base class SkillObjectBehavior now holds _skillInput_s and _skillInput_d itself. It also has its own SpherecastTargetDetection, which returns a live StatusEntity that has a creep, and it links _p, _pCombat and _pTarSys in Init_Links. The bounce behaviour already uses the base fields this way. So I switch life-tap to the inherited input fields and the inherited spherecast helper. The range becomes 10 plus a quarter of _p._pStats._statStruct._magicPower. I leave the stale comment that mentions intelligence unchanged.

For targeting, the detected entity has to be passed on by its netIdentity through Cmd_TargetSyncCreep. I still need to confirm that PlayerTargeting exposes that command. A null result from the spherecast already skips the call. A test should check that no target is sent when no live creep is in range. It should also check that the range grows with magic power.